When this view loads, it checks the registry to see whether Excel is installed, but it never closes the registry key it opens. The handle is held until the garbage collector gets to it. The key should be released as soon as the check is done, and the menu item should stay visible or hidden exactly as it is now.

At the moment the code calls Registry.ClassesRoot.OpenSubKey("Excel.Application") and stores the RegistryKey in a local confusingly named hklm, although the key is under HKEY_CLASSES_ROOT. The only use of it is the null check that sets miExportToExcel.Visible. Nothing disposes it, so the native handle stays open until finalization. This runs every time the view initializes, so the handles can build up.

RegistryKey implements IDisposable, so I'll put the open call in a using block and do the visibility assignment inside it. The using statement accepts a null value, which means the case where Excel isn't registered still hides the menu item and doesn't throw. I considered calling Close explicitly, but that would need a null guard and would be skipped if an exception happened in between. I'm leaving the variable name as it is to keep the change small. A test should check that the item is visible when the key exists and hidden when it doesn't.